The computed axis range can cut off data. When the maximum is not an exact multiple of the step, the top of the axis lands below it: with step 10 and resolution 1, a maximum of 87 gives an axis top of 82. Negative minimums have the same problem at the bottom. The axis should always cover the full data range plus its margin. Separately, the "Y times 5" resolution value is built from the unscaled resolution while the related values are scaled, so it is inconsistent with them.

The axis normalization divides axisMin and axisMax by axisStepNormalized, snaps the result to a step multiple with Math.Truncate, then subtracts or adds two trueResolution of margin. Truncate rounds toward zero, so it only matches the intent in one direction. For the maximum it always rounds down for positive values: 87 becomes 80, and the top of the axis, 82, sits below the data. For a negative minimum such as -23 it rounds up to -20, so the bottom of the axis, -22, sits above the data. I'll use Math.Floor for the minimum and Math.Ceiling for the maximum so the snapped edge always lands outside the data whatever its sign. Exact multiples stay put: 80 still gives 82. The comments need updating to match, and the maximum example becomes 90 + 2 = 92.

In the constructor, RESOLUTION is resolution times MS_MULTIPLIER, but RESOLUTION_Y_MULTIPLY_5 uses the raw resolution. I'll build it from RESOLUTION so it is in the same scaled units. Whatever reads it probably expects scaled units, but that code still needs a look. Tests should cover positive and negative minimums and maximums, exact step multiples, and RESOLUTION_Y_MULTIPLY_5 equal to RESOLUTION times 5.